When a raiding party already carries a lot of food, a village raid sometimes yields no food at all, even though the village has food to give. The raid should give what the village can offer, up to 20, not nothing.

The raid computes food as party.Food + foodAvailable - party.Food, where foodAvailable is the settlement's food capped at 20. Any result that is infinite, NaN, negative or above foodAvailable becomes zero. When party.Food is large, floating-point rounding in the add-then-subtract can land slightly above foodAvailable. The strict food > foodAvailable check then sends a legitimate result to zero, and the raid yields no food. Overshooting the village's stock by a rounding error should mean "give what the village has," not "give nothing."

I'll clamp the result with Math.Min(foodAvailable, …) and keep the existing guard line. In .NET, Math.Min returns NaN if either argument is NaN. An infinite party.Food gives infinity minus infinity, which is NaN, so that case is still zeroed. A negative result passes through Math.Min and is still zeroed. I'll update the comment to match. A test should give the party a very large food value and expect the raid to yield exactly foodAvailable. A NaN or infinite party.Food should still yield zero.